Skills can't show visual effects yet. There is no loaded data saying which effect prefab a skill action plays, what it attaches to (player bones, basket or ball), at which frame it appears, or whether it follows its tag point. Skill-effect data should load with the rest of the skill configuration so effects can be played.

Today the skill config registers a single file, "SkillSlot", and ReadSkillSlotText fills the slots dictionary keyed by id. Skill actions will now list effect ids, and the player's effect system needs to turn each id into its data: the prefab, owner kind, tag points, start frame and move-with flag. Nothing loads that yet. Since the effect table is skill data and is also keyed by id, I'm keeping it in the same config rather than starting a separate config class. I'll register a second file, "SkillEffect", with its own reader that fills a public skillEffectItems dictionary. I'll also update the class summary so it describes both tables.

The reader clears the dictionary first, so reloading doesn't leave stale entries. It uses ReadTable with ReadRow<SkillEffectData> and takes the key from ReadUInt on the "id" column. Tag points are split on '&', which I'm assuming ReadRow handles for list fields. That is worth checking, because the ball-state check parses tagPoints[0] as an int. A test should load a small table and confirm the ids, the fields and the parsed tag point list. It should also confirm that a reload replaces the previous entries.